The role check behind which activity types are visible in the planner looks up the user's role under the old application identifier, ApplicationType.Memphis. The application enum has been renamed, so this lookup needs to use the current application identifier. The planner should keep filtering activity types by the same user rights.

Today the method for visible planner activity types passes the user's values and a role list to ActivityTypeDO.Instance.GetVisibleActivityTypesInPlanner, together with the static activity type list. The role list comes from pUser.FindRole(ApplicationType.Memphis, SectionType.ActivityTypesInPlanner_Section, ActionType.Visible). When pUser is null, both the values and the roles are passed as null. The application enum member is now WinClient, and the audit code elsewhere already uses ApplicationType.WinClient where it used Memphis before. So this call has to switch to the new name as well, or it will probably not build and would look up the wrong rights.

I only swap the enum member. The section, the action and the null-user handling stay as they are, because the intent is the same check under the new name. Other FindRole calls, SearchConfig keys and StdQuestion types are being renamed in the same sweep, so any remaining Memphis references still need a look. A test should confirm that a user with the Visible right on that section under WinClient gets the filtered list, and that a null user still passes nulls through.